Several local names across the Unity scripts are misspelled or meaningless. Examples are `tween_2`, `tween_sequnce`, `_forwead`, a generic `prefabs`, and `_CheckRoate`, which actually holds a serial number. They make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In ObjectActived, the activation path looks up several tween components on the same gameObject. The TweenScale one is called `tween_2`, which only says it is the second tween. The Sequence_Animated one is `tween_sequnce`, a typo. Both are purely local variables, so renaming them to `tween_scale` and `tween_sequence` touches nothing outside the block. The calls to `enabled` and `Play(isActive)` stay exactly as they are. I'm keeping the snake_case style the method already uses rather than switching conventions mid-function.

The same cleanup applies elsewhere. `_forwead` becomes `_forward` in ScreenFade. It is a parameter name, so positional callers are unaffected, but named-argument callers would probably need a look. The generic `prefabs` locals in SoundManager and UI_Result become `soundObj` and `notice`. In ExitCheck, `_CheckRoate` becomes `serial`, matching the comment that it is the dedup serial. No new test is needed; the existing behaviour should simply compile and run unchanged.